On the upgrade screens, choosing another part while one is still being delivered should bring up the "Another item is being delivered. Wait until it arrives." message with a working, captioned OK button. Today that message is not built properly for those screens, so the player cannot read or dismiss it.

This file keeps a table that maps prefab names to the components that stand in for each prefab's scripts. When the game instantiates a prefab by name, it gets those components. The upgrade screens (MenuUpgradeButtons) ask for "messagedialogprefab", all lower case, and the table has no entry under that name. The lower-case name is probably a separate field from the existing "messageDialogPrefab" entry. Those screens show their delivery and "another item is being delivered" notices through it, so the notice has no dialog behind it. I'm adding an entry that builds a MessageGirl01Dialog with MessageDialogParts. That gives the usual localised OK caption, rather than reusing the plain MessageDialog mapping. In the other table I'm also adding MessageGirl01Dialog and MessageGirl03Dialog. MessageDialogParts needs a branch for MessageGirl03Dialog, because it moves the label that the code writes onto the button instead of setting a caption.

The test should click a second part while the silencer is in transit. It should see the message, the okbutton, and its "OK" caption, then dismiss the dialog. It should also check that the smart-kit dialog's okbuttonLabel sits under its okbutton.